Saving a receiving card's parameters to XML fails, and such a file cannot be read back, when the card reports a scan count that the ScanType enum has no member for. Cards with these scan counts must round-trip through the parameter file with their exact value.

Today ScanType is a plain enum property, so XmlSerializer writes it as a member name. A card can report a scan line count through FromArray that ScanType has no name for. For that value the serializer has no name to write and throws an InvalidOperationException, and such a value could not be read back either. Adding enum members would only move the problem to the next unnamed count. I would rather keep ScanType as the typed property the code uses, mark it XmlIgnore, and add an int ScanLineCount that casts to and from it. XmlElement("ScanType") keeps the element name the same.

One edge case is older files that hold a member name in that element. Those would probably no longer parse as a number, so that needs a look. The new loader, LoadScanProFileBySuffix, relies on this. A test should save a board with a scan count of 32 and the chip part, load it, and check that the count, chip type and registers come back intact.